Each service provider that the tests build from a settings dictionary is left undisposed, so anything it creates outlives the test. Upcoming login tests drive a real browser, and those services need cleanup. Provider creation should be owned by a test's host so the host's disposal releases them.

Today `TestHost.Provider` is static. It runs `AddTwitterHelper` on a fresh `ServiceCollection`, builds the provider, creates a scope and returns only `scope.ServiceProvider`. The scope is dropped, and because callers receive an `IServiceProvider` they cannot dispose it themselves. That is harmless for options and record helpers, but once an `ITwitterHelper` holds a browser session for login and screenshot tests, an undisposed scope leaves it running. I could return the scope and make every test dispose it, but that spreads `using` through every call site. The tests already own a `TestHost` that they dispose. So I'll make `Provider` an instance method that records each scope and disposes them all in `Dispose`, before the temp folder is deleted, since live services may still hold files there.

Every caller then has to switch from the static call to an instance. In these registration tests that includes the calls inside `Assert.Throws`, which still create a scope before resolution fails. Those scopes get tracked like any other. I need to confirm that a `host` instance is actually in scope at each call and that it is disposed. The existing assertions on `SynologyChatWebhook` and both error messages should pass unchanged.